When a block's Code section fails to parse during load, saving the file no longer reproduces that block. An empty or partial code object is written and the remaining bytes are dropped, so the block's content is silently lost. Unparseable blocks should be written back byte-for-byte so a load/save round trip never corrupts data.

The load path parses the block's bytes through a MemoryStream. If it throws, the catch sets `remains` to an empty array and carries on. Save then writes the typecode, `predata` and the 16-byte `Spliter_0200`. After that it calls `code.Save(bw)`, writes `remains`, and writes the closing separator. On a failed load that `code` object is probably incomplete and `remains` is empty, so whatever sat between the separators in `data` is lost or mangled.

I'll record the failure in a private `codeLoadFailed` flag, set inside the catch. In Save, when the flag is set, I'll write `data` in place of the code and remains. That assumes `data` holds exactly the bytes between the separators, which I still need to confirm against how it is sliced on load. Blocks that parse cleanly keep the current path unchanged. I'm not trying to rebuild a partial code object, because a verbatim fallback is the only output that can't be wrong. The summary comment on Save needs to mention the fallback. A test should feed a malformed code block in, save it, and assert the output bytes equal the input.